Some local variables in the Dokumentation module have misleading or meaningless names. In the firmware-link parsing, `firmwarelange` holds path segments, not a length. In the timezone parsing, `timezone` and `timezone1` hold path and dot-separated parts. These names make the parsing hard to follow. Rename them to say what they hold, with behaviour left exactly as it is.

When the firmware link is read, the code splits `link.href` on '/' and takes the last element as the firmware, for example "v1%202". The array is called `firmwarelange`, which suggests a length, but it holds the path segments. When the timezone link is read, the code first checks that `link.href` starts with "/". It then splits on '/' into `timezone`, splits the last segment on '.' into `timezone1`, and assigns the first part to `regiongeraete` and the last part to `timezonegeraete`. Both names are unclear. Neither array is a timezone.

I will rename the arrays to German names that fit the module's style. That gives `firmwareteile`, `pfadteile` for the path split and `zonenteile` for the dot split. This is a pure rename. The split characters, the indexing and the assignments stay the same, so there are no new edge cases. The other files in this module are getting the same kind of cleanup, for example `ofst`/`x` becoming `naechsteroffset`. For tests, it is enough to check that a sample href still produces the same firmware, region and timezone values.